HeXML 1.8 exports from Hexagon instruments carry attributes, and in one case a child element, that our V18 model classes do not declare. Examples are the camera and interior-orientation details on TPS images, the GPS setup reference and antenna height, the GNSS times, filter state and antenna type, and the MHDOP value. When we load these files, that data is silently dropped. When we write the files back out, the data is gone. The V18 model needs to capture these values so they can be read, inspected and round-tripped without loss.

The V18 HeXML classes map onto XmlSerializer through explicit backing fields and `XmlAttribute`/`XmlElement` attributes. Several types are incomplete. `HexagonLandXMLSurveyInstrumentSetupTPSImage` derives from `TPSImage` and declares nothing of its own. The class ending in `overlapVFieldSpecified` has no identifier, camera or name attributes. The class holding `imageRefField` has no `tile`. The one with `uniqueIDField` has no GPS setup reference or antenna height. The one with `targetPntRefField` has no antenna type, filter state, GPS/GLONASS time or point reference. The DOP-bearing class stops at `tDOPFieldSpecified`. XmlSerializer does not fail on attributes it has no member for. It ignores them, so real files deserialize "successfully" and lose data, and that is why this went unnoticed.

I'll add these as auto-properties instead of copying the verbose private-field-plus-property pattern the existing members use. The serializer treats them the same way. The sibling V18 and V17 classes being extended alongside this one use the same short form, so the additions stay consistent with each other. Most values become `string`. Hexagon's attribute formats for times, indices and angles vary, and a string keeps the original text intact on round-trip and never throws a FormatException on load. Only `cameraConstant`, `cameraConstantStdV` and `MHDOP` are typed as `double`.

The optionality needs care. For `cameraConstantStdV` and `MHDOP` I'm adding `…Specified` companions marked `XmlIgnore`. Without them, a default 0 would always be written out. `cameraConstant` gets no companion, so it will always be emitted, which is acceptable only if the attribute is effectively always present. That is worth keeping in mind. Several string properties also get `…Specified` flags: `horizAngleStdV`, `zenithAngleStdV`, `inclinationIndex`, `inclinationIndexStdV`, `tiltOrientAngle` and `tiltOrientAngleStdV`. The serializer honours these regardless of type. On read it sets them to true. On write, a false flag suppresses the attribute even if the string is set. Code that builds these objects by hand must therefore set the flag, or the value will vanish on output.

There are collision risks I still need to check. The first class gets both `id` and `ID`. XML attribute names are case-sensitive and C# allows the two properties, but the class probably stops being CLS-compliant. `ID` on the TPSImage subclass and `Name` on the first class must not duplicate an attribute already declared on a base type. If they do, the XmlSerializer constructor throws at reflection time. The new `InteriorOrientation` element uses `Order=0`. XmlSerializer requires that once any element member in a type has an explicit Order, all of them do, and the ordering must agree with what `TPSImage` contributes. I need to look at the base class before settling on 0. It also reuses `HexagonLandXMLSurveyTPSCalibrationInteriorOrientation`, which should already exist in the V18 namespace.

Several companion V18 and V17 classes need parallel additions for the same reason. These include the point, setup, parcel area, plan feature and raw observation types, plus the V17 TPSImage. Those are handled together so the whole document graph keeps its data.

Tests should do a few things. First, construct an XmlSerializer for the root document type, which catches ordering or duplicate-name errors immediately. Second, deserialize a HeXML 1.8 sample containing each new attribute and the `InteriorOrientation` child, and assert the values, including both `id` and `ID` on the same element. Third, assert that the `…Specified` flags come back true after reading. Fourth, round-trip the sample and confirm the attributes reappear. Finally, check that an object whose flags are false omits the corresponding attributes, including `MHDOP` and `cameraConstantStdV`.